Game scripts are written in Lua, but the single-file downloader and archive extractor, the parallel downloader, the bundle version tables, the asset manager and the bundle manager can be driven only from C#. A Lua update flow cannot start a download, poll its status, extract a pack, read the remote bundle list or load an asset. These classes need to be reachable from Lua under their usual names, for example GameFramework.DownLoadFile, with Lua callbacks working. The existing download and bundle tests should drive everything through Lua, so that the way scripts actually use these classes is what gets checked.

Today each test calls the framework directly from C#. It calls DownLoadFile.DownLoad, DownLoadEx and Pause, polls DownLoadFile.downStatus, passes C# lambdas to UnityWebRequestDownload and MultiDownloader.Download, and loads through AssetManager.Instance.GetAssetAsync. That confirms the C# behaviour but says nothing about whether a script can do the same. Once these classes are registered with the Lua state, the tests should go through that path: build the calls in Lua, keep results in Lua tables and read them back.

I want a few helpers so each test stays short. Start boots the game, which is when the main Lua state exists. It creates the temp folder, which removes the scattered Directory.CreateDirectory calls. It then binds short globals: DL, MD, BC, AM and BM for the classes, URL for the server and T for the output folder, and runs any extra Lua the test passes in. Do runs a chunk on LuaClient.GetMainState(). To read a value back, Lua<T> wraps the expression in a table, R_ = { expr }, and reads index 1. A nil result gives default(T), and the table form copes with nil and with calls that return several values. Lua numbers come back as doubles, so the value goes through Convert.ChangeType. Status is shorthand for DL.downStatus, because several waits poll it.

Several cases need care. A Lua table entry set to nil does not exist, so a missing asset ("UI/None") is stored as `o or false`. Lua tables have no Count, so I keep separate counters, gotN and doneN, and the polling loops wait on those. Checking a loaded TextAsset works through tostring, which probably relies on TextAsset's string form being its text, and that needs a look. SetBundleLoadType is given the number 2 in place of Bundle_Load_Type.Remote_Priority. I am inferring that this is the enum's value, so I must check it. The cancelled job's error has to be neither nil nor empty, and I can test both inside one Lua expression. The DownloadConfiguration is now built in Lua with Downloader.DownloadConfiguration.New(), so that type has to be exposed too.

Beyond the wrappers for DownLoadFile, MultiDownloader and BundleCfg, AssetManager and BundleManager need wrappers as well, including Instance and GetAssetAsync with a callback. Every wrapper has to be registered in the binder. Lua functions passed as Action<int, string>, the progress callback and the asset callback all need delegate factories, and I still need to look at how those are registered. Per its description, MultiDownloader delivers completion and progress to Lua only from the game loop after Init, which is why MD.Init() runs first.

I am not wrapping every test case in C# helpers that happen to call through Lua. The point is for the Lua text to read like script code, so each assertion shows the exact call a script would make. State the assertions do not need to reach from Lua stays in C#, such as BundleLoader.Loading_Count, PlayerPrefs, file contents and the server request log.

The tests should keep the behaviour they already check, now reached through Lua. Pause should stop the file from growing and resume should continue it, with range requests at exactly the paused and stopped offsets. DownLoadEx should resume from a partial file. A server that ignores Range should get a full rewrite, and a 416 on a complete file should count as done. A 404 should give status 4 with "404" in the error. Extraction should report 2 for a missing zip and should keep existing files when overwrite is false. A broken zip should set decompressError. For the parallel downloader, a paused job should not finish until it is resumed, a cancelled job should report an error, and progress should show the full 300000 total. Bundles should fall back to the backup URL, be cached, and be served again after BM.Clear without new requests. With one slot there should be at most one request in flight, and clearing a loader mid-request should return its slot.